A pagination test in DataManager.Tests creates a PrintRecordAll, drives a preview print with it, and then never releases it. Since the object is disposable, each test run leaks its resources. The test should clean up the print object after asserting the preview page count.

The test fills a device with many alcohol records and constructs a PrintRecordAll. It calls InitData, hooks printDocument_PrintPage onto a PrintDocument that uses a PreviewPrintController, prints, and asserts that the preview page count falls between 2 and 10. Nothing disposes the PrintRecordAll. It probably owns GDI or form resources, so it lingers until finalization and can interfere with other tests in the same process. That it implements IDisposable still needs a quick check, but the change depends on it.

I'll wrap the object's lifetime in a using block that covers InitData, the print, and the assertion. Disposal then happens even if the assertion throws. It also happens only after the PrintPage handler has finished running, so the handler never touches a disposed object. The PrintDocument stays outside my scope here. The assertion and the page-range expectation stay exactly as they are, so the test still checks multi-page pagination.